The module no longer builds against the current platform SDK. The input-jig and serialization APIs it calls have been revised: snap override modes and input result codes now have different names, and the deserialization reader hands values back as outputs rather than through pass-by-reference. The code should build against the new SDK with the same behaviour as before: point placement with the intended snapping, keyword handling while picking points, and objects that still load from saved drawings with their transform, mark note/text IDs and host view ID.

Today the placement code sets `jig.SnapOverrideMode` to `OsnapOverrideMode.vCenterOnly`. The point loop around `m_jig.GetPoint()` keeps spinning until it sees `ResultCode.Keyword`, `Cancel` or `Normal`. The load routine reads `tfm`, `MarkNoteID`, `MarkTextID` and `IdHostView` with `info.GetValue(..., ref field)`, while the other fields already use `out`. Under the revised SDK the old names and the `ref` overloads are probably gone, so none of this compiles. The same mapping is needed in sibling files: Keyword, SelectionMenu → Command; OK → Normal; Last, EmptyValue → Enter; Supplement → Add; `AutoSnapMode.None` → Off.

For the jig result, `Command` is the new name for what `Keyword` meant, so the loop's exit conditions keep their meaning. For the snap mode there is no one-to-one successor of `vCenterOnly`. `Override` seems closest: it probably means "use the jig's own mask in place of the user's running snaps." I still need to check what mask this jig ends up with, so that center snapping isn't silently widened. Switching the four `GetValue` calls to `out` also brings them into line with the neighbouring reads. One subtle difference: with `out`, a failed read may overwrite the field with a default value instead of leaving the old one. Every call here returns `0x80004005` on failure anyway, so the half-loaded object is already being rejected and this should not matter.

Tests should load a drawing saved before the SDK change and check that the transform, the mark IDs and the host view resolve correctly. They should also confirm that typing a keyword at the first-point prompt ends the loop and is handled, and that Escape still cancels. The remaining files that weren't touched probably use the same enums and need a search for any leftover old names.